Picking up a dropped item when the inventory lacks room destroys the item object anyway, so items disappear. Items dropped from the inventory can also be lost or changed when picked up again. A pickup should take only what fits, and anything left over should stay on the ground.

Right now CanPickUp.ServerPickUp calls player.PickUp, which ignores what inventory.AddItem returns, and then always destroys and unspawns the object. A full inventory therefore eats the item. In the tests, AddItem's return value is treated as positive while items are still being accepted. I'm taking it to be how much of the item was placed, though I still need to confirm that in AddItem. I'll make Player.PickUp return that value. ServerPickUp then subtracts it from itemToPickUp.instanceData.count and keeps the object while the count is above zero. Doing the accounting at the pickup site avoids a separate "has room" check that could disagree with AddItem.

Subtracting from the count mutates the item. In ItemObjectManager the spawned object currently shares the Item reference with whatever dropped it, so I'll store new Item(item) instead. That keeps the object's count separate from the inventory's. Tests should cover two cases. With the inventory filled, a left click leaves the object alive. After dropping a stack of 2 and clicking it, the inventory regains the item with count 2.